Asking the printer pool for activated printer types with the SupportedByActivePrinters or HasNoVirtualPrinter filter returns null, so callers such as the standards selection find no printer types. Both filters should give the same sorted list of installed printer types that the other filters already return.

The switch on PrinterTypeFilter sends NoNetworkPrinter, All, Local and Virtual to one block. That block collects the pooled printers' type names in a SortedList under a lock on _printers, and the first printer seen with a name sets that name's ID. Any other filter falls through and returns null. Callers that now reach the real pool through IPrinterPool, probably the standard pool among them, pass SupportedByActivePrinters or HasNoVirtualPrinter and get nothing back. The enum member is also spelled ALL now, so the All case label has to follow it or the code will not compile.

I add both filters to the shared block rather than giving each its own filtering. This matches the existing cases, which already all return the same list. Whether HasNoVirtualPrinter should leave out virtual printers is a separate question that still needs a look. The summary comment no longer says "four", since the count changes. Filters outside the list still return null. A test should install two printers of different types and check that SupportedByActivePrinters returns their type IDs ordered by type name.